The menu code in GUI_Boutons is hard to read. Every show/hide loop in Affichage_Play, Affichage_Leaderboard, Affichage_Options, Affichage_Credits and Retour_Menu names its loop variable `i`. That looks like an integer index, but each one is a child Transform whose GUITexture or GUIText gets switched on or off. Anyone scanning these near-identical blocks has to stop and work out what `i` is. Give the loop variable a name that says what it holds, in line with the naming cleanup in the rest of the project. Menu behaviour must stay exactly the same.

Each of the five display methods walks the children of five parent objects in the same order: g_gui_sous_menu_play, g_gui_sous_menu_leaderboard, g_gui_sous_menu_options, g_gui_sous_menu_credits and g_gui_main_menu. For the play, leaderboard and options sub-menus, the loop enables or disables the child's guiTexture if it has one, and otherwise its guiText. For credits and the main menu, it sets guiTexture.enabled directly. Only the true/false values differ between methods, depending on which panel is meant to be visible. In all twenty-five loops the iteration variable is `i`.

The problem is readability, not behaviour. `i` reads as a counter, yet it is declared as a Transform and only used to reach the child's GUI components. Initialisation already uses `child` for the same kind of walk over these menus, and its numbered enumerators and `child2`…`child5` are being renamed to descriptive names at the same time. Using `child` here as well makes the two files read alike. I'm doing the same kind of rename in Main_Script, where `tmp1`/`tmp2` become minute and second names. In Transition_Masque, a private field that carries the `pu_` prefix gets the `pr_` prefix.

The obvious alternative is to factor the repeated blocks into a helper that takes a parent and a visibility flag. The duplication clearly invites that. I'm not doing it here, because it changes the method structure. It would also raise the question of whether the credits and main-menu loops should get the same null checks as the other three. That is a behavioural question and deserves its own change. This pass is strictly a rename, so each loop keeps its current body, conditions and boolean values.

C# scoping matters for the rename. A foreach variable is scoped to its own loop, so reusing `child` in consecutive loops within one method is fine. It would be a compile error, though, if any method also declared a local named `child` in an enclosing scope, even one declared later. Affichage_Leaderboard continues past the loops with its data retrieval, setting Gestion_Main_Menu.s_id_mode and more. I still need to check that section, and the others, for a `child` local or parameter before settling on the name. The class has fields prefixed g_, so a clash with a field is unlikely. A local would hide a field rather than fail to compile, so I'll check for one anyway.

I also have to stay mechanical so no value gets swapped by accident. In each method only one sub-menu is set to true: play in Affichage_Play, leaderboard in Affichage_Leaderboard, options in Affichage_Options, credits in Affichage_Credits, and the main menu in Retour_Menu. Everything else stays false. I'll confirm that pattern holds after the rename, because these blocks are easy to misalign when editing several similar loops at once.

For verification, the project must compile cleanly. Then each menu button should leave exactly the same elements visible as before: only the Play sub-menu after Affichage_Play, only the leaderboard after Affichage_Leaderboard, and so on, with Retour_Menu restoring the main menu. Leaderboard data loading should be unaffected. An editor play-through of each button is probably the most practical check. Any play-mode test that asserts the enabled state of each panel's components would pin this down directly.